When an Exchange server has several store elements, the backup's total file count is wrong: files from earlier stores are counted again for each later store. Log info from one store also appears to carry over into the next store's exchange node. Each store's files should be counted once, and each store should get its own exchange info.

Inside the loop over exchangeserver.ExchangeStoreElement, PrepareExchangeLogFiles appends to the shared alBackupFiles list. The loop then adds alBackupFiles.Count to information.TotalFiles. The list keeps growing across stores, so each pass adds the running total, not just what this store added, and the counts pile up. I am taking the list's count before the call and adding only the difference. I am not clearing the list, because the later backup steps probably need every file. Separately, exchangeInfoNode looks like it is reused across stores. Each store's logNode is appended to the same element, so later clones for each database would also carry earlier stores' log nodes. Creating a fresh "exchange" element from xmlDocument for each store fixes that.

A test should use two or more stores with known file counts and check that TotalFiles equals their sum. It should also check that each database's cloned node holds only its own store's log node. I still need to look at where exchangeInfoNode is first set, to make sure nothing added before the loop is now lost.